The stock move-in dialog no longer builds against the current shared libraries. The stock move type enumeration now uses a different set of values, several helpers have moved to other namespaces, product identification comes from a different assembly, and both the exchange-rate lookup and the Intrastat property lookup have changed their signatures. The dialog has to compile again and keep its behaviour: finalisation only when the checkbox is ticked and the type allows it, printing only for the right type while no voucher image is stored, and an accurate unsaved-changes check.

Today the dialog reads the header row's TypeId as a StockMoveTypes.Value and switches on StockCheck, Transfer, MoveIn and MoveOut. StockCheck and Transfer copy finalizeCheck.Checked into the finalise flag. MoveIn and MoveOut do nothing in the save path. In the dirty check, MoveIn counts as pending when GetVoucherImageFileStoreId() returns 0. The print step after save also runs only for MoveIn, and only when CloseAfterOk is set and no voucher image exists. When no header row exists, the type defaults to Transfer, so finalisation still follows the checkbox. None of those enum members exist any more. The enumeration now offers Planned, Draft, Finalized and Template, and the sibling code already creates new rows with TypeId set to Draft.

I map the members position by position. The two values that finalise on the checkbox become Planned and Draft. The value that prints and checks the voucher image becomes Finalized. The value that does nothing becomes Template. The no-header default becomes Draft, so it still falls into a checkbox-driven branch, as Transfer did. I could merge the two identical checkbox cases into one, but keeping them separate keeps the structure plain and the change small. The English comments describing these rules are rewritten to name the new values. The Hungarian comment above the switches still describes the old document kinds, and I need to decide whether to leave it.

The rest is reference repair. I qualify BindingSourceHelper explicitly as Jalsanex.Custom.BindingSourceHelper, matching what the sibling dialog does. Aldedex.Data.UI.ChangeLog, Aldedex.Data.UI.FileStoreUtils and Aldedex.Data.ExchangeRate move to the RalbeRio.Data namespaces. The Intrastat handlers become RalbeRio.Intrastat types. For product identification I add a using alias to QuaraTor.Product.ProductIdentification, the same alias the other stock UI files get. That keeps ProductIdentification.Value readable in the local declaration and in the default value assigned to the identification column, without spelling out the full namespace each time.

Two calls need more than a namespace change. ExchangeRate.Get now takes one more trailing argument. I pass null at all three call sites, the same way the sibling dialog does, and I assume null keeps the old behaviour, probably meaning "no transaction". That needs a look in the library before I rely on it. GetProductIntrastatProperties gains an out parameter ahead of the unit id and rate. I discard it with out _ because this dialog uses only the unit and the rate. The cache-first order for exchange rates stays as it is: the database is asked only on a cache miss, and matching currencies still force a rate of 1.

The edge cases are worth keeping in mind. The print condition reads stockMoveRow.TypeId without a null check and assumes the header row exists, and I do not change that. In the dirty check, a Planned or Draft move with no data changes becomes dirty only when the checkbox is ticked. A Finalized move is dirty while its voucher image is missing. Template matches no case there, so it is never dirty on these grounds alone. Other files in the stock UI get the same treatment, so the whole project has to build together.

A test should pin down the type rules. Finalisation follows the checkbox for Planned and Draft. It is skipped for Finalized and Template. It follows the checkbox when no header row exists. Printing happens only for Finalized with CloseAfterOk set and no stored voucher image. The dirty flag reports true for a Finalized move without an image even when nothing else has changed. Exchange-rate and Intrastat unit values filled into a new move row should match what the dialog produced before.